TryOpen registers a cancellation callback on the caller's token and never removes it. If the token is cancelled later, long after TryOpen has returned and the connection is in use, the connector is force-disposed anyway. The callback should only apply while TryOpen is running.

Right now TryOpen calls ct.Register with a lambda that invokes Connector.ForcedDisposing(ProcessDataReceived), and it throws away the returned registration. That registration lives as long as the token does. So a caller that passes a long-lived token, for example a service-lifetime token, has a live connection torn down whenever that token is cancelled later. Every TryOpen call also adds another callback that is never released. The comment only says "If cancelled", without limiting the scope to "before this method returns", and the code does not enforce that limit either.

The fix is to wrap the registration in a using block so it is disposed when TryOpen exits, on either the failed-Open path or the success path. The failed-Open branch still force-disposes explicitly, and returning !ct.IsCancellationRequested stays inside the scope. Cancelling while Open is still running still triggers disposal.

A test should cancel the token after TryOpen has returned true and check that ForcedDisposing is not called. A second test should cancel during Open and check that disposal happens and TryOpen returns false.